Nube and CLOUD are the same remote mode but act as two separate connections: Nube reads CONEXION_NUBE and CLOUD reads CONEXION_CLOUD, so each can point at a different database. Both should resolve to the CLOUD connection setting, so data written under one name can be read under the other.

Today cadenaConexion builds the variable name as "CONEXION_" plus the enum name in upper case. It then falls back to CONEXION and finally to the localhost string. Nube and CLOUD are distinct enum values, so Nube reads CONEXION_NUBE and the reporting tests have to prepare both modes. I am making Nube an alias of CLOUD in the enum. Once two members share a value, ToString() on either one is not guaranteed to give "CLOUD". It could give "Nube", and the lookup would land on CONEXION_NUBE again. So I cannot rely on the enum name here. I special-case the CLOUD value and build CONEXION_CLOUD explicitly.

I am putting that naming rule in one public static method. The test setup that fills the remote variables currently builds the name by hand, and it should call the same method so it cannot drift. ReportesPruebas then only needs to prepare CLOUD. Tests should check that both Nube and CLOUD map to CONEXION_CLOUD, and that other modes such as LOCAL keep their upper-case names.